When the server's fight report says a monster took damage, the monster's shown HP and the life bar on its head bar should drop at once, to the HP left that the report carries. Today the combat test sends the HP bar property right after the report, so it cannot tell whether the report alone moves the shown HP. The shown HP should follow the report without waiting for an HP bar update, and the entity's own bar values should still follow only the HP bar property. That way the hit shows the moment it is reported.

The combat test creates a monster with 1000 HP beside the user, selects it and attacks. It then delivers a fight report with a Hurt unit of 100 damage and 900 of 1000 left, and sends a BarsHp visual property of 900/1000 straight after, before it checks anything. It then waits for `GetCurShowHp()` to reach 900. Because the property is always sent before the check, the test passes whichever message moves the shown HP. It says nothing about whether the report alone updates the display or the head bar's life bar.

I want the fight report to drive the shown HP, and the head bar's life bar with it, while `GetBars().mCurHP` stays at what the server last sent as BarsHp. To test that, the head bar has to exist. With sheet 90 the monster probably has no model that builds a head bar. So I switch the test to sheet 120, the blank wolf, and wait until `UIHeadInfoPanelEx.instance.IsHasHeadInfo(Slot)` holds before attacking. Otherwise a life-bar update would have nothing to land on. The report handling itself lives in other files that need a look. It probably has to apply the Hurt unit's remaining HP to the target's shown HP and refresh its head info, and it must not write into the bars.

The order in the test is the main point. First it delivers the report alone and steps until `GetCurShowHp()` is 900. It then checks that `GetBars().mCurHP` is still 1000, which shows that the two values are kept apart. Only then does it send BarsHp 900/1000, step until `mCurHP` is 900, and confirm that `GetCurShowMaxHp()` stays 1000 and the target window text reads "900/1000". If I kept the property before the check, the test could not catch a regression in which the report stops moving the display.

The edge cases are a target with no head bar yet, which is why I wait for it, and a report that arrives before the HP bar. In that second case the shown value briefly runs ahead of the bar, and the test now states this on purpose. The death report and removal later in the test stay as they are. I also update the header comment so it describes the new order.